The control-binding helper on the UI form base class is being moved to take its target field by reference instead of as an output parameter. Every dialog that still passes `out` to it will stop compiling once that happens, and the dialogs now being written already bind their buttons that way. The help-info cash dialog and the other existing dialogs need to work with the new calling convention. Their behaviour must not change: each label, sprite and button is still found under the same parent transform and name, and the unit-name label is still hidden.

In `BindUIControls`, this dialog binds its widgets by calling `BindControl(parent, out field, name, 0)`. It does this for each `m_HelpInfo[i]` entry's `Label_Explain` and `Sprite_Main`, for the tip label, the close button, the port sprite and labels, and the three cash-package labels. The newer dialogs call `this.BindControl<UIButtonEx>(..., ref _buttonOk, ...)`, so the helper is probably being changed to take a `ref` parameter. In C#, passing an `out` argument to a `ref` parameter is a compile error, so every caller has to switch its modifier at the same moment. A single failing dialog breaks the whole build.

I could keep an `out` overload next to the `ref` one. Overloads that differ only in `ref` versus `out` are not allowed, though. Keeping two differently named helpers would also split the convention across the UI code. So I will update each call site to `ref` and leave everything else as it is: the parent transform, the child name strings such as "Label_help{0}" and "helpimage{0}", and the trailing `0` argument.

`ref` requires the argument to be definitely assigned. Every target here is a field, and fields always start at null. The `m_HelpInfo[i].Label_Explain` targets pass a field of an array element by reference, which also works with `ref` whether that element is a struct or a class, so no extra initialisation is needed. The chained bindings, such as `m_Label_Port_Name_Bg` under `m_Label_Port_Name.transform` and the two cash-package labels under `m_Label_CashPackage.transform`, still depend on the earlier bind having filled the parent field first. That ordering stays as it is. I still need to check what the helper does when the named child is missing, because under `ref` the field might keep its old value instead of being overwritten.

The same mechanical change applies to the general help dialog, the character name, CBT notice, guild search and board write dialogs, and any other caller of the helper. A full compile is the main check. Beyond that, a test should open this dialog and confirm that each bound field is non-null and points at the expected child. It should also confirm that `m_Label_Port_Name` ends up inactive while the cash-package labels stay active.